Tests start a session by waiting a fixed time (1.2 seconds by default) past the splash, with the splash length guessed by each caller. Starting a session should instead land on the main menu once the splash has opened the game scene. Tests should no longer need splash timing.

Today Session.Start takes a splash duration, defaulting to 1.2f, and types "wait" plus that duration before returning. Scenes.Start only registers the scenes and loads the first one. So every caller depends on a guessed delay. The splash test passes 0.9f so that it can check that Game.Instance is still null, then waits 0.2 more. A wrong guess either misses the scene switch or hides when it happened. I'd rather have Scenes.Start run Engine.Frame until Game.Instance exists, capped at 600 frames so a broken splash can't hang. Program's launch path and the tests then share one notion of "at the main menu." Session.Start drops the splash parameter and just returns the session.

The splash test then can't observe the pre-game state. Instead it asserts that Time.time falls between 1f and 1.1f, which pins that the scene opened after the splash's second. It also checks that the remote Parameters are already applied and that the menu hides SettingsButton. SettingsTests calls NewProcessConfig and then keeps using the old session. It probably needs a fresh Session.Start after that so the reload really reflects a new launch. It also needs a check that IsMusicOn = False survives the sound toggle. The Program summary comment should say the main menu takes the commands.